The per-field default helper on UtilDataModel is being retired in favour of InitializeFieldValue, which callers must now use by name. The TransytResults flow-set constructor still calls ApplyDefaults for each flow field when SetDefaults is True. It should go through InitializeFieldValue instead, like the other flow-set classes. That keeps the data model on one entry point, and the same fields should still get defaults as today.

Today the constructor in TransytResults checks SetDefaults and, when it is True, calls UtilDataModel.ApplyDefaults on seven fields: _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh. The demand set group is left to its own constructor, and passing False skips defaults entirely. The sibling classes (NormalFlowSet, TramFlows, ODMatrixPathsPathNormalFlows, ODMatrixPathsPathTramFlows and the IOdpathF implementer) make the same switch to InitializeFieldValue. This file has to follow or it will still depend on the old name. I am only swapping the method called. The same fields, the same SetDefaults guard and the exclusion of DemandSetDataGroup all stay as they are.

I still need to check that InitializeFieldValue takes the same field types and does what ApplyDefaults did, because that cannot be assumed from the name. I also need to check whether ApplyDefaults is removed or kept as an alias. The comment above the block doesn't name the helper, so it can stay. A test should construct this object with SetDefaults True and confirm each of the seven fields holds its default. It should also construct with False and confirm the fields keep their constructor state, and confirm the demand set group is untouched in both cases.